When the player leaves the game from the pause menu, by restarting the level or going back to the menu, time stays frozen, so the new scene does not respond, for example the shotgun cannot fire. Restarting or going to the menu from pause should always leave the game running normally.

RestartLevel reloads the active scene by name, and GoToMenuScene loads build index 0. Neither touches Time.timeScale. Opening the pause menu, which the O key probably does, appears to set the time scale to zero. Time.timeScale is global and survives SceneManager.LoadScene, so the freshly loaded scene starts paused. The fix is to set Time.timeScale to 1 in both methods just before loading. I could instead reset it when a scene starts, for example in GameManager, but every manager would then have to remember to do that, and the menu scene may not have one. Resetting at the two exits keeps the fix small and local. Any other path that leaves a paused scene still needs a look.

The existing test only clicks the two events without pausing first, so it misses the bug. I'll press O before each click. After the restart, I'll call Play, fire with Mouse0 and assert the Shotgun's ammo is 5, which proves time is moving. After going to the menu, I'll assert Time.timeScale equals 1.